Our UI tests can only tick a tree node the way a click does; they cannot read what the tree actually shows on screen. The filter dialog test checks the spatial tree's bound "Name" values instead of the labels users see, so a wrong label would go unnoticed.

Tick already does the lookup I need. It takes the first TreeView among the TreeList's child controls, walks every view node through AllView, and picks the one whose Tag is the given TreeListNode. Then it sets Checked and pumps for 50. The dialog test wants that same on-screen node, but to read its Text rather than tick it. I don't want to copy the lookup into that test. I'll lift it into a public static helper on Session that returns the displayed TreeNode, and have Tick call it, so Tick behaves exactly as before.

Reading GetValue("Name") only proves the data is bound. The label the view renders may be built differently, so the test should compare against the node's Text. The "ticked" list can keep using bound values, since tick state is what it checks.

One edge case: First throws if no view node carries that Tag. For a test helper, that failure is the signal I want. The pinned expectation is the list of spatial labels as displayed.